The tutorial test kills the zombie by calling the damage manager directly, so it never checks that a player can actually do it. It should kill the zombie the way a player would, with the quest's spear in hand, a tap on the zombie's marker and the action button, and still expect the experience reward.

Right now the test calls DamageManager.DoDamage on the zombie with 40 and waits. That proves the reward and the DropContainer layer follow a death, but not that the spear, the marker tap and the action button can cause one. To play it properly I take the "Spear" thing from the backpack storage and put it in the first cell of the belt storage, emptying that cell first. Then I tap the zombie's hud marker and press "ActionButton" until experience shows up. Strikes probably have a cooldown and can miss the timing, so I allow up to 4 presses with a short real sleep and a wait between them. I stop as soon as experience is non-empty, so there are no extra hits after the kill.

The marker's path is ambiguous, since every hud marker shares the same clone path. The object lookup therefore needs to accept a name in the form "path [sprite]", the way the screen dump prints it. It should split on the last " [", match the Image sprite name, and match the end of the path. The asserts stay the same: the quest message, experience exactly { 15 } (which proves a single reward), and the DropContainer layer.